Flight session data is read throughout the flight-tracking code with bare numeric indexes such as SessionData[38], SessionData[39], SessionData[49] and SessionData[26]. Nobody can tell at a glance which field is departure ICAO, destination, scheduled departure time or flight type, and a wrong index would fail silently, for example by sending a wrong telex or writing a wrong report element. I want every access to these session fields to read by meaning, in the flight-phase logic, the XML report writer and the aircraft classes. The values read and the behaviour must stay exactly the same.

Today the phase-transition code gets everything from flight.SessionData using literal integers. Index 38 is the departure ICAO. It is compared against the player's location to decide FlightNotAtDeparture, and it goes into the welcome ACARS telex. Index 39 is the destination ICAO. It sets destinationICAO, looks up the arrival FsAirport in the InFlight and FinalApproach phases, and decides whether a landing counts as a diversion. Index 49 is parsed with Convert.ToDateTime to compute the off-block delay against flight.OffBlockTime. Indexes 9, 8 and 44 make up the airframe log line. The XML writer reads 0, 3, 6, 7, 14, 15, 20, 22, 26, 27, 33, 34 and 35. The aircraft base class uses 3, 0, 24, 25 and 26.

The underlying problem is that the meaning of each slot lives only in the reader's memory. Nothing checks it. In the writer, CostIndex reads 34 and TORA reads 33, written out of numeric order, which is exactly where a slip would go unnoticed.

VALREFENConstants already exists and holds values like FreeFlightVFR. I'll add named index constants there: Callsign, IdFlight, DispatchDate, TotalFuel, AircraftType, AircraftELTAFENName, IdTrack, IdAereo, IdCompany, NetworkType, EngineCount, EngineType, FlightType, ETE, TORA, CostIndex, TripFuel, ICAODep, ICAODest, AircraftRegistration and STD. Then I'll swap each literal for its constant. I considered wrapping SessionData in a typed object with properties. That would touch how the data is filled and stored, and Convert.ToInt32, ToString and ToDateTime are spread across many call sites. It's too wide for a readability fix. Named constants keep the indexer type unchanged and make this a purely mechanical substitution.

The danger is mapping a name to the wrong number. Each constant must equal the literal it replaces. TORA stays 33 and CostIndex stays 34, even though the element order in the writer suggests otherwise. AircraftELTAFENName is 9 and AircraftType is 8; the log line prints 9 first and 8 second, so the output order must stay the same. STD is 49. The constants should be plain const ints, or whatever type the SessionData indexer takes, so that existing expressions still compile and ToString, ToInt32 and Equals comparisons behave as before. I'm not changing the null checks around SessionData in the aircraft properties, and I'm leaving the casts like (AirportComponents)15 and 31 alone. They are a separate concern.

Besides this file, the aircraft type class needs the same substitution in IdFlight, Callsign, EngineCount, EngineType, SetAircraftPosition, and the FreeFlightVFR checks in each engine-specific start-detection method. The code that fills SessionData probably also uses positions, and it still needs a look so its ordering agrees with the new constants. After the edit I'll search the project for any remaining SessionData[ followed by a digit.

A test should pin the mapping itself. It should build a SessionData array with a distinct sentinel at each index, construct a flight, and assert that Callsign, IdFlight, EngineCount and EngineType return the sentinels for 0, 3, 24 and 25. For the XML report, the test should assert that each element (Callsign, IdFlight, DispatchDate, TotalFuelPlanned, IdTrack, IdAereo, IdCompany, NetworkType, FlightType, ETE, CostIndex, TORA, TripFuel) carries the sentinel from its original index. A further check should confirm that a session with flight type equal to FreeFlightVFR still skips the engine checks. Together these catch any constant that drifts from its old literal.